Every sliding UI panel exposes timing fields for slide time, start delay and how long it stays shown. These are meant to be the same everywhere, so per-panel values invite drift between scenes. Panels should share one fixed timing and start sliding immediately.

Right now MoveUIBase has public `time`, `delay` and `stayTime` fields. CallStart passes `delay` into Move, Reverse passes 0, and CallWithReverse schedules Reverse after `delay + time + stayTime`. Because the fields are public and serialized, every panel instance can carry its own values. I want one behaviour for all panels. So I'm making `time` 0.5 and `stayTime` 2 constants and dropping `delay` completely. Move then loses its wait parameter and no longer sends "delay" to iTween, and the Reverse schedule becomes `time + stayTime`.

I'm removing the delay rather than keeping it as a constant zero. A fixed zero delay would just be noise in the Hash call. Any serialized values already saved on panels will be ignored from now on, so a panel that relied on a nonzero delay will now start at once. That probably deserves a quick look in the scenes. Code that assigns these fields would stop compiling, so I need to search for it. The scene builder that calls `Panel(name, null, 1, 0)` is probably passing timing values, and it also needs checking. A test should confirm that CallWithReverse returns the panel 2.5 seconds after it is called, and that calling CallStart again cancels the pending Reverse.